When a calculation runs on a line, there is no way to find the machine rule whose name matches the line's code for the project being calculated. That rule depends on the project's tax mode, and only non-stagnated rules apply. Calculation code needs this lookup from the calc stack it already holds, and it must still work when the stack is cloned.

Today CalcInfoStack's constructor takes a HlTotalRuleTable, but it keeps only the flattened result of GetValidRules in _rules. Clone copies _rules but has no access to the table itself. The jxzx rules are grouped by tax mode through GetJxzxRules, so the flat list can't answer this query. I'll store the table in a new _ruleTable field, set it in the constructor and carry it over in Clone. Then I'll add GetJxzxRuleItemByCode. It asks for GetJxzxRules(false, document.PayTaxMode), where false means stagnated rules are excluded, and returns that group's GetRuleItem(code).

To find the document, I first look for a Document pushed on _objs. If there isn't one, I fall back to CalcedObj as an Element and use its GetDocument(). Elsewhere, lookups through Parent.Parent are being replaced with GetDocument() because items can sit under nested catalogs. So I won't walk parents myself. The method returns null when the rule table is missing, which is the case for a stack constructed with a null table. It also returns null when no document is found, when there is no group for the tax mode, or when the code has no matching item. Tests should check that a clone resolves the same item as the original, that the tax mode chooses the group, that stagnated rules are excluded, and that the result is null when neither the stack nor CalcedObj leads to a document.